Loading a configuration file fails when a list of allowed values or a list of thresholds is written as a self-closing element with no children. Such a file is valid and should load with the list simply left empty. Loading also crashes when nobody has subscribed to the `Eingelesen` notification. Both cases should work, so callers and files that do nothing unusual can be read.

`FillListeErlaubteWerteFromXml` and `FillListeSchwellenFromXml` both remember the current element's `LocalName`, call `ReadStartElement` and then loop until they reach an `EndElement` with that name. For a self-closing element, `ReadStartElement` consumes the whole element and no matching end tag follows. The loop then runs on into sibling or parent content. It probably ends up misreading entries, throwing, or hitting the end of the document. The fix is to check `IsEmptyElement` before `ReadStartElement` and return early with the list left empty. That is simpler than teaching the loop about a missing end tag.

The two methods must leave the reader where their callers expect. In the allowed-values method I call `Read()` to step past the empty element, because after a normal pass the reader probably sits past the end tag. For thresholds I return without reading, on the guess that its caller advances the reader itself. I still need to check both call sites to confirm this. Separately, the final `Eingelesen(m_Logging)` throws a `NullReferenceException` when the event has no subscribers, so I switch it to a null-conditional invoke.

Tests should load files with an empty allowed-values element and an empty thresholds element, each followed by siblings. They should check that the lists are empty and the siblings are still parsed correctly. A further test should load with no `Eingelesen` handler attached.